Under Mono, printing a label after previewing it does not reach the printer. The preview leaves its own print controller on the label's document, so the next real print is rendered into a preview again. The PDF-queue print test never opens a preview first, so it misses this. The serial-number test sets a preview controller by hand, which hides the problem. The print tests also depend on program-wide print settings that other tests may change. I want the print tests to catch the preview-then-print bug and run reliably, and the right-click menu's enabling to be covered.

Today the preview test builds its own timer inline. It counts pages through PrintPage, notes EndPrint, and closes any PrintPreviewDialog once printing has ended or 30 seconds have passed. Its handlers are never unsubscribed, and the timer is stopped but never disposed. The PDF test calls PrintLabel straight away on a fresh form. The serial test sets a PreviewPrintController on the document itself. So no test ever prints through a document that a preview has already used, and that is exactly where Mono goes wrong. I am adding a check in the print path: if PrintController.IsPreview is set, it is swapped for a StandardPrintController before printing.

To reproduce the real sequence, I am moving the preview logic into a Preview(form) helper that returns the page count. The preview test's page count then reads as a single assertion. The renamed PDF test can call Preview first and then PrintLabel(true, true), and still expect a new pdf file in the PDF folder. The helper must remove its PrintPage and EndPrint handlers once the preview closes. Otherwise the later print would keep adding to a stale counter through a closure that is still attached. I am also disposing the timer.

The serial test should stop forcing a preview controller, since that would route around the fix I need to check. It will print to the "PDF" queue instead. Its guard therefore changes from "some printer exists" to "the PDF queue is installed", the same condition the PDF test uses. Its assertions stay the same: the six serials in order, tomorrow's date in the second variable, and printednum_Label going up by 6.

The Label helper now resets CommonClass.CMDpreview, UsePrinterNoDriver and printSleepSeconds before each form is built. The print path branches on these static settings, and other tests may leave them changed, which would probably send a print down a different route or add sleeps. Resetting them per label keeps each test independent of the order the tests run in. The drawing test calls into a real printer, so it gets the same "LabelHelpers.Printer() == null" early return that the serial test used to have. On a machine without a printer it now passes quietly instead of failing.

I am also covering the context menu. There is no simple way to open it in a test, so I call the non-public OnContextMenuOpening through reflection, passing a null sender and a fresh CancelEventArgs. With nothing selected, CopyButtonMenu should be disabled and DeleteButtonMenu enabled. After one object is added to selectedObjects, Copy and SaveImageToPrinterButtonMenu should be enabled, while GroupButtonMenu stays disabled, probably because grouping needs more than one object. These are the expectations I want pinned down. If the form's current logic disagrees, I need to look at it rather than loosen the test.

A few things change around this. NewLabel now hides the form after loading it, so no painting runs during the tests. Painting barcodes needs zint, which the test host does not map. The drawing and menu tests therefore work against a hidden form. Each finally block keeps clearing isModified and closing the form, so no save prompt blocks teardown.